Three gameplay bugs need fixing. In a two-player match the screen split between the two keepers is only right at a few screen widths. A ball that leaves view briefly, comes back, then leaves again returns to the centre too early. Tapping exit in the menu does not save sensitivity and music.

In Balon, `cont` goes up on every frame the ball is not visible but is never reset. Several short absences therefore add up, and the ball is snapped to the centre once `cont` passes 80, even if no single absence lasted that long. The fix is to zero `cont` whenever the renderer is visible. To pin this down in `BallLostFromViewComesBackToTheCentre`, I move the ball off view for 50 frames, bring it back to the origin for one frame, then move it off view again for 80 frames. After that the ball must still be at x=60, because the count has not passed 80. Without the reset, the earlier frames would carry over and the ball would already be back at the centre.

In Touches, `pan` is set only for the widths its existing branches match. Any other width probably keeps a default, so the two halves are split in the wrong place. Using half of `Screen.width` is the general rule. I keep the existing fixed values rather than replace every branch. The two-player test becomes a theory run at 800 and at 600, so a width the old branches may not cover is checked.

For the exit button, SeleccionModo needs to save `sensib` and `musica` as the other menu choices do. ScreenTests gains a case for a touch at 740,430.